The resource-manager classes check for the "child marked for load" result from GetChild by comparing against a bare literal 30. The comments next to it disagree about what that code means, which makes these lazy-load branches hard to read and easy to break. Every such check should name the result code, so the intent is clear and there is one source of truth for the value.

In this file three switch statements on res[0].Code handle a case 30. That case fires when the child component has not been loaded yet, and the branch writes the foreign key onto the placeholder so it can be fetched later. One branch sets AssetKey from COMPKEY, one sets EmployeeID from CURMANAGER, and one sets EmployeeID from MANAGERID. Everything else falls to default. The comment "2035030 - Component_InfoChildRecordNull" sits next to the literal. The same literal appears in other managers under the names SUCCESS_NOT_ADDED_TO_CACHE and SUCCESS_NULL_FKEY, so the number alone says little.

I'll switch each case label to ComponentResultCodes.CHILD_MARKED_FOR_LOAD and make the same change across the sibling managers so they all agree. For that constant to work as a case label, it has to be a const integral value, not a static readonly field, and it has to equal 30. I still need to check that, along with whether this file can resolve the name without full qualification as it stands. Behavior shouldn't change. A test could check that each branch still copies its key when GetChild reports this code, and that any other code still goes to default.